The template setup code for this item's visual states keeps its link to the object that holds the states and the named element subjects under the name `doe`, which says nothing about what it is. Anyone reading how the Pressed, Selected and PressedSelected states are registered, or how their animations find BorderRectangle, ContentPresenter, FocusVisualBlack, MultiSelectCheck and MultiSelectSquare, has to trace the code to learn what `doe` means. That reference should have a name that says it is the owner, used the same way in every resource file and comment, with no change in behavior.

Today each visual state is registered in `nameScope` and then stored on `doe`, as in `doe.Pressed = c39` and `doe.Selected = c48`. Inside the delegate passed to `MarkupHelper.SetVisualStateLazy`, each animation gets a cached handler (`don`, `doo`, `dop` and so on, created with `??=`). That handler sets a target name and a direct target such as `doe._BorderRectangleSubject` or `doe._ContentPresenterSubject`. So `doe` is the object that owns the state slots and the element subjects. Nothing in its name says so, and the comments have to talk around it.

Nothing is broken at run time. The cost is in reading and maintaining the code. The same reference shows up through other holders too, as `dwf.doe`, `dwh.doe` and `dwb.doe`, and the comments there say things like "reads dwb.doe when it runs". I want one clear name, `owner`, everywhere the reference is used.

I could add a local alias at the top of each method, such as `var owner = doe;`. That would only hide the name in this one file. The accesses through `dwf`, `dwh` and `dwb` would keep the opaque name. An alias captured once by a lambda would also read slightly differently from a field that the lambda reads when it runs. Renaming the member itself is simpler, and the behavior stays exactly the same. Every `doe.` becomes `owner.`, and the comments that mention `doe` change with it, such as the PressedSelected summary and the "target is set both by name and by the subject" note. Otherwise the comments would point at a name that no longer exists.

Timing is the subtle part. The comment in the cached-handler file says the lambda reads the owner when it runs, not when it is created, so the subjects must be set before the timeline is applied. A rename keeps that true, because each lambda still reads a member through its holder at invocation. I also need to check that no method touched here already has a local or parameter called `owner`. A clash would either fail to compile or silently shadow the member inside the lazy delegates. The handler caches (`??=` on this file's fields, `x = x ?? ...` in the PressedSelected file) are unaffected.

The declaration of the member is changed along with all its readers, in files beyond this one. The compiler should catch any access I miss. I still have to update the comments by hand, because the compiler won't flag a stale name in prose. I'll also search the other files that change alongside for any remaining `.doe` access or comment text.

Since this is a pure rename, the build is the main guard. A focused test should still pin the behavior down. After the template loads, `owner.Pressed`, `owner.Selected` and `owner.PressedSelected` should be the same instances that `nameScope` returns for those names. Going to Pressed and to Selected should build the lazy storyboards and animate the right elements: BorderRectangle opacity and stroke, ContentPresenter foreground, FocusVisualBlack stroke, and MultiSelectCheck opacity and MultiSelectSquare background on selection. Each animation's direct target should resolve to the matching subject's element, not null.